Clean up the resource and model-text properties in the DriversSetup setup class without changing behaviour. An unclear alias is used for the resources class, and the model-text getter has a needless temporary string with a stray blank line. Readable code matters here because this installer is still being maintained.

The file imports the resources class under the alias p2096, and the image property returns p2096._2019 through it. The name says nothing, so I will drop the using alias and write Properties.Resources._2019 directly. That resolves to the same DriversSetup.Properties.Resources, because the code sits in the DriversSetup namespace. Other files might also use p2096, but an alias declared with using applies only to the file that declares it, so nothing outside this file breaks.

In the model-text getter, tempStr starts empty. It is assigned GetString("TRBrand") + " " only in the branch where the brand is recognised. The unrecognised-brand branch never reads it, so I can build the string inline in the return and delete the variable. The output has to stay exactly ModelText, then TRBrand, a space, then the model name, and the empty model name must still fall back to ModelUnknown. A test should pin down that string for both a known and an unknown model name.